When the updater cannot fetch one of its files, for example because the server answers 404, it says nothing about it. It prints the usual progress lines and "Končano..." as if every file had arrived, so a broken update looks like a good one. A failed download should be reported in the console, naming the file and giving the reason, while the run still finishes normally. The updater test should prove both cases: a clean run reports no failures, and a run where one file is missing names that file.

Today the test starts a local HttpListener that serves "vsebina <name>" for any path under /RalreVio/posodobitev/ and returns 404 for anything else. It runs Updater.exe under mono once, reads standard output until "Končano...", and checks that each file in Datoteke landed in place, with report.html going to porocilo/Report.html. It ignores everything printed before "Končano...", so it could not notice an error message even if the updater printed one. On the updater side, the completion handler decrements stevec with a plain stevec-- and never looks at ee.Error. A failed download counts as a finished one, and callbacks that run at the same time can corrupt the counter. I am switching to Interlocked.Decrement, acting on the returned value, and printing item[1] + ": " + the error message when ee.Error is set.

For the test, I will wrap the process run in a lambda that returns the text printed before "Končano...". I can then run it twice without copying the setup. A manjka variable, read by the listener thread, makes the server return 404 for one chosen name. The first run must produce no ": " at all. The files must match as before. Then I set manjka to ServiceTest.exe, which is probably among the downloaded files, and the second run's output must contain "ServiceTest.exe: ".

The ": " check only holds if the updater prints no other line containing that sequence. I still need to confirm this against its full output. The failing-file check also assumes item[1] is the bare file name, which is probably true but needs confirming. A 404 still sends a body, but WebClient should raise an error on that status anyway. The second run also proves the updater still reaches "Končano..." and exits when a download fails.